A binding pulse that runs on a context with retry-on-failure enabled is not dependable when a transient fault hits the first save. The execution strategy replays the work on the same context, and that context probably still tracks the entities from the failed attempt, so the replay may write the binding twice or fail instead of recovering. A retried pulse should leave exactly one binding for the daemon on that host, just as a clean pulse does. This path should also be covered by a store test against a real Postgres database, so a regression shows up in the suite.

In the binding service, the action runs inside the execution strategy. It opens a transaction, and on any exception it rolls back and rethrows so the strategy can retry. The rollback only undoes the database side. The DbContext's change tracker still holds whatever the action added or modified, so on replay the action probably adds the same binding entity a second time. The save then either inserts a duplicate or fails on a key conflict, and a retry that should be harmless becomes the failure. The fix is to clear the change tracker right after the rollback in both transaction wrappers, so the replay starts from the database alone. The other option is a fresh scope and context for each attempt, but that would mean restructuring how the strategy gets its context. Clearing the tracker keeps the existing shape.

The store test needs to force exactly that situation. I'll build a separate service provider whose DaemonContext uses Npgsql with EnableRetryOnFailure and a SaveChangesInterceptor. The interceptor throws on its first SavingChangesAsync and passes later calls through. The exception has to be one the Npgsql strategy counts as transient, so I'll throw an NpgsqlException wrapping a TimeoutException. The counter lives on the interceptor instance, which is handed to the options once, so only the first save fails and the retry goes through. I'll register IDaemonContext to resolve to the concrete context, then construct DaemonBindingService directly from that provider's scope factory and the test's IDbDateTime. After PulseDaemonBinding for daemons[0] on otherIsn, the test asserts that GetAllHostBinds(otherIsn) has exactly one bind for that daemon. That single-bind check is the assertion that catches a double insert.

Two smaller fixes belong with this. HostInstanceIsUnloaded orders bind counts only by count, so on a tie the winner depends on row order. A secondary order by ISN makes every host agree on the single winner, and the doc comment should say so. The host heartbeat check also swallows every exception with an empty catch. It should log the error through the host's logger.